Several locals in the tunneller cutaway scene have cryptic or misleading names. The shared random generator for trees, tufts and reeds is `rtr`. The sky bake is `srb`. The row where the ground begins is `ledger`. The rock position during the boulder catch is `brk`. Anyone reading the baking and drawing code has to work out what each one means. Please give these locals plain names that say what they hold, so the scene is easier to follow and safer to edit. The baked art and the animation must stay pixel-for-pixel identical: the same seeds, the same draw order, the same output.

The far-bank bake in this scene seeds one `System.Random(5)` and keeps using it for three things in order: the tree loop, the grass tufts and the reeds to the right of the dig. That generator is called `rtr`, which tells me nothing. The comment above it already says all three share one generator, so the name should just say it is the random source. I'm going with `rng`, which is short and conventional. I'll also use that name in the other scene where a lone seeded generator carries the same odd kind of label.

In the second stage bake, `srb` is the sky bake. It is built `Above` rows taller than the stage so it can slide down as the stage tilts, and it ends up in `_sky2`. Calling it `sky` matches the field it feeds. The local `ledger` is `Above + o.Y`: the row where the stage's ground starts inside that taller texture. The sky gradient, the sun disc and the far-hill tops are all placed relative to it. "Ledger" hints at bookkeeping rather than position, so `groundTop` fits better. In the draw code, `brk` holds `S(Rock0)`. It is where the rock sits when the boulder is caught: the first catch frame is drawn there and the seven shards fly out from it. `rock` says exactly that.

I'm deliberately not touching anything else. There are other short names nearby, such as `b` for the main bake, `r` for the second generator seeded with 13, and `a`, `s` and `dist` in the shard loop. But they are local enough to read in place, and renaming them only widens the review. I'm also not changing seeds, expressions or call order. With one generator shared across loops, even reordering two `Next` calls would reshuffle every later tree, tuft and reed. So every call has to stay exactly where it is, with the same arguments, and only the identifier changes.

The main risk is a partial rename that still compiles but points at the wrong thing. For example, one reed call could be left on a different generator if another variable of that name were in scope. Here `rtr` and `srb` are only declared once in their methods, so a leftover old name simply fails to build. The new names need a scope check, though. There must be no existing `rng`, `sky`, `groundTop` or `rock` in those methods that the new local would shadow or clash with. The reed loop's `rx`, `at` and `lean`, the tuft `x`, `y` and `len`, and the sky loop's `x`, `top` and `y` are all fine. Comments that mention the generator in general terms, like "this one generator", stay accurate.

Nothing outside the methods can see these locals, so no callers change. No fields are touched either: `_back1` and `_sky2` keep their names. The companion renames in the other cutaway scenes follow the same rule, one local at a time with behaviour preserved. They are separate edits and don't depend on this file.

For testing, the useful guard is a bake comparison. Render the tunneller's far-bank texture, the sky texture and a few frames around the boulder hit, including before 0.12 s into the hit and during the shard pull-in, and compare them byte-for-byte with the current output. Any drift would mean a random call moved or an expression changed, and that is exactly what this rename must not do.